The licence plugin's tests only cover a well-formed .lic file that matches the simulated PBX. Two user paths have no tests. In the first, the .lic file belongs to different hardware, and what the user is told depends on the PBX memory mode. In the second, a .ldt file is registered, an activation code is entered and a licence is deleted, each of which the PBX may refuse. Without tests, a change to the prompts, the error messages or the commands sent to the PBX could go unnoticed. I want tests that pin down the message sequence and the PBX traffic for both paths.

The existing test Lic_FileChecks_ContentShown_TempCopiesDeleted builds its .lic content inline. It uses a 1131-byte array, a padded first field of "0123456789AB", a fixed code at offset 36, and the SYSTEM and CAPACITY .ldt blocks copied to offsets 52 and 591. The mismatch test I want to add needs the same layout, and only the leading hardware key field changes. I will pull the construction into a static helper, Lic(string hkc), and have the existing test call it with the same value, so its behaviour does not change. Copying the byte layout into the new test would let the copies drift apart.

For the mismatch path I pass a file whose key field is "FFFFFFFFFFFF". The dialog then depends on the PBX memory mode, so this works well as a Theory. I feed the mode into the simulated line through the PbxLine constructor as "F53 1296 " plus the mode string. From the expected outcomes, mode 01 should give MS024 followed by MS025 and stop there. Mode 02 should give MS024, then MS026, then ES004, because the simulated PBX refuses the upload. The uploaded flag checks for "licence upload refused" in the line log. That shows the upload was actually attempted in one case and never reached the PBX in the other. I also assert that "F83" never appears in the log, so neither branch sends that command. I want the whole expected message list compared in order, not just a count. The wait only checks that enough messages arrived, and the extra 500 ms pump gives any stray trailing dialog a chance to appear and break the equality.

The .ldt test walks the full menu. It selects rB_la, moves to the file screen, checks that CheckBox_config_pbx is already ticked, supplies a SYSTEM block and waits for now_dsp to reach "Reg". It then registers and completes, and the log must show the refused upload. From there it goes back to the menu, picks Set, enters a code, and expects "licence activation refused". Finally it opens Delete, runs it, and expects "DELETE F8A 999" in the log. The message list must then be exactly ES004, ES007, MS003. Taken together, this shows that each refusal is reported as its own error and that the delete is acknowledged.

Timing is the main hazard. Each step runs asynchronously against the simulated line. So I wait on the screen state (now_dsp) or on the message count rather than sleeping, with generous timeouts. I pass line.Log as the failure text so a timeout shows what the PBX actually received. Both new tests set MessageAnswer to Yes so that confirmations proceed. They reset it to OK before disposal, probably so that prompts raised during teardown are not answered Yes.

Button and field names such as Button_reg_conf_complete and textbox_set_code are reached through PbxLine.Field and Click by name. I still need to check these against the plugin, because a typo would only surface as a timeout. The exact texts of the refusal log lines in the simulated PBX also need a look, so that the Contains checks match what it writes.

Nothing outside this test file has to change if PbxLine already accepts a memory-mode argument and simulates the refusals. That needs confirming before I rely on it.